When the database is unreachable or the stored-procedure query fails, loading fresh items for the scale transfer does not tell the user why. The message box should read "读取商品失败:" followed by the actual database error, as it already does when the service reports a failure.

GetFreshItem builds an exec of BalanceTransPro with @branch_no and @sheet_no and returns whatever Km_SqlHelper.QueryData gives back. On a failed query, QueryData probably returns null and keeps the reason in Km_SqlHelper.errormsg. GetFreshItem passes that null on to its caller, so the page either shows nothing useful or fails later with a null reference. The service path already produces "读取商品失败:商户不存在". The database path should produce the same form, carrying the SQL error text.

I could make every caller check for null and read errormsg itself. Throwing at the source is simpler. The null-coalescing throw turns the null into an exception whose message is errormsg, and the caller's existing catch should then format it like the service failure. I still need to check that Page1's LoadItem catches this and prefixes it with "读取商品失败:". I'll also note the new failure behaviour in the summary comment. The test should point the connection at a dead port with a short timeout, and assert that errormsg is non-empty and that txt_msg equals the prefix plus errormsg.